The tile-animation code for a player's hand is hard to follow because of its naming. The animation timestamp field has a vague, half-abbreviated name. The callbacks passed to the hand animation and to the wait coroutine are called `g`, `ge` and `ge2`. The meld returned for peng and gang is just `obj`. The `Peng`, `MingGang` and `AnGang` methods take an array of tiles through a parameter named `tile`. I want names that say what each thing is and when each callback fires, so the deal, draw, discard, win and meld flows can be read and maintained safely. Behaviour must stay exactly the same.

The class runs a set of animation flows for a player: dealing, drawing, discarding, winning, and forming melds (peng, ming gang, an gang, bu gang). Each flow builds one or more `GameEvent` lambdas. It then either hands them to `hand.AddAction` or schedules them through the `Wait` coroutine. Right now those lambdas are named `g`, `ge` and `ge2`, and the letters carry no meaning. In `Peng`, `g` is the middle event that shows the ChiPeng scene effect. In the deal flow, `g` is the only event. So the same letter means different things in different methods, and I have to read each lambda body to learn its role.

The events fall into a few repeated roles. The first one passed to `AddAction` reparents the tile or meld onto `hand.MajiangRoot`, sets its local rotation to 90 degrees about x and zeroes its local position; that is the grab. The last one adds the tile or meld to its destination root and calls the callback; that is the finish. In `Peng` there is a third event in between that shows the effect at the meld's position; that is the arrival. I plan to name these `onGrab`, `onArrive` and `onFinish` everywhere, so the order of arguments to `AddAction` reads the same way in every method. These names are my reading of the lambda bodies. The exact moments `HandAnimaiton` fires each slot probably match this order, but I still want to check that class before I lock the names in. The events passed to `Wait` get names for what they finish: `onDealt` for the deal, `onDrawn` for the drawn tile, and `onAdded` for the add-to-hand flow.

The field `timeCodeAnima` records `Time.time` when the deal or draw animation starts. Two update methods read it to compute `offset` for a `Mathf.Lerp`. I will call it `animationStartTime`. It is private and set in two places, so the rename stays inside this class. The local `obj` holds what `tileRootShow.Peng`, `MingGang` or `AnGang` returns, which is the meld group being moved. `meld` fits it better.

The `Tile[] tile` parameter on `Peng`, `MingGang` and `AnGang` is misleading, because `BuGang` and the win and discard methods take a single `Tile tile`. I will rename the array parameters to `tiles`. These methods are `internal`, and positional callers are unaffected. I still need to search the project for any call that uses the named argument `tile:`, because such a call would stop compiling. I keep the singular `tile` wherever it really is one tile.

I considered going further and pulling the repeated grab lambda, which appears almost word for word in many methods, into a helper. I am leaving that out. This change should be a pure rename with no chance of changing behaviour, and a helper would change how closures capture `tile` and `meld`. The misspelling in `HandAnimaiton` and `GetAciton` lives in other types, so I leave it alone.

No logic changes. The wait durations, the lerp bounds, the null checks on `dealTiles` and `dualTile`, and the order of events passed to `AddAction` all stay the same. Verification is mostly a compile across the project, which also catches named-argument callers. After that, I will play through a round that deals, draws, discards, pengs, gangs and wins, and confirm the tile motion, the scene effects and the callbacks look and fire as they did before.